Several gameplay bugs need fixing, and the play tests should cover each one. On stage 6 the stage can be marked complete while a neighbour is still falling. An air strike fired while zombies are still fading counts them again, and a zombie struck near the bottom still costs a life. Kill achievements are missed when a colour's saved count passes a threshold without landing on it exactly. After moving on to the next stage, or after restarting, the spawn pace is wrong. Survival mode keeps speeding up over a long round. These bugs break scoring, lives and progression.

Right now the end-of-stage check in GameManager compares totalZombiesInSeledtedLevel with zombieKilled, plus totalfriendlyZombieGenerated, plus the lives lost. A neighbour counts toward that total as soon as it is generated. So on a stage with neighbours, the last zombie reaching the bottom can complete the stage while a neighbour is still on screen. Counting friendlyZombieKilled instead means a neighbour only counts once it is resolved. To pin this down I use stage 6 with seed 10. I kill everything until the spawner is on its last wave with counter at zombieInSingleWave - 1. Then I wait for lives to fall to 2 and check that a Neighbours object is still present and GameCompleted is not shown. After that, GameCompleted must appear within 3 seconds, with no neighbour left.

The air strike loops over every object tagged Zombie and Hand and calls ZombieKilledCounter for each, whether or not it was already killed. A second strike during the 0.5 s fade counts the same zombies twice. The struck zombie also keeps its movementFactor, so one near the bottom can still cost a life while it fades. I add three things. Objects already marked isThisZombieKilled are skipped. Every struck object is marked killed and stopped. Each hand's pending MethodToDestroyHand invoke is cancelled. I prefer these guards over deduplicating counts later, because the kill flag is already the per-object state. In the test, the player gets two strikes, and I wait until a zombie is below screen y 110 so that the near-bottom case really happens. The second strike must add only the zombies that were alive and new since the first, and lives must still be 3 after the fade.

In GameOver, each colour's achievement chain uses an else-if chain with exact equality. A save that jumps from below 50 to 210 in rounds that did not end in game over never unlocks the 50 or 200 tier. Independent >= checks unlock every tier the count has reached. Calling unlock again for a tier already earned is probably harmless, but I still need to look at how unlock_ach handles repeats. The existing stage 6 achievement test gets GreyZombieKilled set to 210, and asserts that ach_unlocked_3 and ach_unlocked_7 end up as 2.

The spawner issues need a look in the spawner classes. First, after "Next" on GameCompleted, a kill should bring on the next zombie at once, so the test compares EnemySpawner.counter before and after one tap. Second, restarting time trial from the pause menu seems to spawn twice as often, probably because a second spawn loop starts without the first being stopped. The test restarts from GameCompleted, waits 3 s, restarts from the pause menu, and expects counter 5 after 10 s. Third, in survival mode the interval keeps shrinking. The test kills until counter reaches 80 and then checks that no further spawn happens within 0.6 s, which holds the floor of one spawn every 0.7 s.

Fixing these makes some existing waits brittle. After the game-over restart on stage 6, the test previously just waited up to 30 s for a neighbour. Zombies that are left alone can probably now drain the lives and end the round first, so that wait becomes a KillAll.

Separately, the time label in GamePlayUI formats the raw remainder of counter_time modulo 60. That rounds up and can show "60". Flooring it fixes this, but none of these tests cover it.